The ERP delivery-note import method uses local names that hide what they hold. The connection string sits in a variable called `weburl`. The extension-attribute record is `sinewyExtension`. The flag that marks a freshly created ICSSDN row is `smart`. Anyone reading the import, especially the transaction and insert-versus-update logic, has to work out each name's meaning from how it is used. I want these locals to have names that say what they are, with behaviour left exactly as it is. The method is long, has three nearly identical branches, and is hard to maintain as written.

The import method gets a connection string from `LANTAVIAHelper.GetConnectString()` and puts it in `weburl`. It passes that to `LANTAVIAHelper.GetERPDB` and to the `FramDataContext` constructor, and opens one transaction that every `SubmitChanges` in the method runs inside. The value is a connection string, not a web URL, so the name suggests the wrong thing. I'll rename it `connectString` so it matches the helper method it comes from.

Inside the loop there are three branches that share the same shape. Items whose `SERAIL` is not "ZS01" go one way. ZS01 items with no barcode list go another. ZS01 items that have barcodes loop over `barInfoList`. Each branch builds a `Colspan` key and looks up a `LANTAVIAExtension` by `Colspan` and `WorkPoint`. If none exists, it creates one, fills in its fields and submits it right away so a later item with the same key finds it. Then it looks up an `ICSSDN` by delivery number, position, extension ID and work point. A boolean, `smart`, is set to true when that lookup comes back null and a new row is made. Later the branch calls `InsertOnSubmit` only when the flag is true. Existing rows are tracked by the data context and written on the next submit. The names `sinewyExtension` and `smart` say nothing about this. I'll use `extension` for the record and `isNew` for the flag, because "is this a new row" is the exact question the `if` asks.

I'm deliberately not merging the three branches into one helper, even though the duplication invites it. The branches differ in small ways. The barcode branch sets `BatchCode` to `bar.GERNR` and builds a different `Colspan`. The first branch has its own comments on `SDNQuantity` handling. The hunks also leave some lines out, so other differences may exist. Merging them would change structure and could shift behaviour at the same time as the renames. A pure rename can be checked by reading, and a refactor can come later as its own step.

There are edge cases for the rename itself. Each branch declares its own `ExtensionID`, flag and extension local inside its own block, so the three `isNew` and three `extension` declarations don't clash. That matches how the existing names are declared. The LINQ lambdas use `a` and `Item`, not the renamed locals, so queries don't change. I also need to check that nothing in the enclosing scope is already named `extension` or `isNew`. A field or earlier local with either name would cause a shadowing error or a silent mix-up. The type `ICSSDN` and its same-named variable stay as they are, since renaming those reaches further. The Chinese comments, config keys, and literal values such as "JOB" and the tilde strings don't change.

Nothing outside this method should need to change. All renamed identifiers are method-local, and no other file is touched. If any log or error message interpolates one of these names by text, I'd update it too, but I don't expect one.

Since behaviour should be identical, a test should pin down three things. Re-running the import with the same ERP data updates existing `ICSSDN` rows and doesn't insert duplicates. A new delivery line creates exactly one extension and one `ICSSDN` row. A failure partway through rolls back every insert and update under the single transaction. If the project builds cleanly and these hold both before and after the rename, the change is sound.